Creating a campaign with a default numbered name can hang the editor. When the newest existing name matches the name pattern but the part in the number's place is not a plain number that counting up from 1 reaches (text, a zero, leading zeros, a huge value), the next name is never found. It should return promptly, using one past the newest number, or 1 otherwise.

Today, for each row the reader returns, the code counts cnt up from its start value, formats the name with `format` and `cnt` each time, and stops only when the result equals that row's `campaignName`. That works only if counting up is bound to produce that exact text. The LIKE filter probably lets anything sit where `{0}` goes, so a name like "Campaign abc", "Campaign 0" or "Campaign 03" is never produced and the loop never ends. A large number also means a long loop and may overflow `cnt`.

Rather than search by formatting, I read the number straight from the name. LIKE has already matched the literal text around `{0}`, so the slice starting at `format.IndexOf("{0}")`, with length equal to the name's length minus the format's length without the three placeholder characters, is what stands in its place. I parse it with `NumberStyles.None` and the invariant culture, so signs, spaces and other text fail and `cnt` stays 1. The `no < int.MaxValue` check keeps `no + 1` from overflowing. Leading zeros now parse ("03" gives 4). This assumes `format` holds `{0}` once and no other braces, which I should confirm at the callers. Tests should check that 3 gives 4, no match gives 1, non-digit or out-of-range text gives 1, and that none of these hang.